When the ProcessStateStatusCheck component is not set at all, the required-field validation for ProcessStateConditionStatusCheck crashes with a null reference instead of reporting the component as missing. It should give the normal "Component_ErrorRequired" critical result, so callers get a clear validation message and not an exception.

Right now the validation casts ProcessStateStatusCheck to Welririx.Core.Business.IComponent and reads IsNullRec first. It then checks IsNull("APTRADEPROCSTATECHKKEY") and result2.IsSuccess. If the reference itself is null, that cast-and-read throws before the other checks run. So an absent component never reaches the branch that adds result2 and the 3882003 critical result. The earlier block that fills result2 from CheckRequiredIDs sits behind a guard that is not in front of me. I need to confirm it does not also dereference a null component.

The smallest fix is to test ProcessStateStatusCheck for null first in the same condition. Short-circuit evaluation then skips the IsNullRec access and drops straight into the error branch. A null component counts as missing, just like a null record. I prefer this to a separate early return because it keeps one message and one code path. A test should validate with ProcessStateStatusCheck set to null. It should check that no exception is thrown and that the result holds the 3882003 critical entry. It should also check that a valid, populated component still passes.